Saving a housing weight-range entry drops the seventh weight-range amount. The first six amounts are stored both when a new row is created and when an existing row is updated, but WGHT_RNG_AMT_7 is silently lost, so totals and reports that read it show a blank or stale value. All seven ranges should be saved in both cases.

The save action in this Housing controller copies the posted fields onto the entity in two places. One path fills a fresh `data` object for insert. The other fills `getRowOrFirst` for update. Each path copies WGHT_RNG_AMT_1 through WGHT_RNG_AMT_6 and then TOT_AMT and the NOT_QUL_CAUS amounts. WGHT_RNG_AMT_7 is never assigned. On insert it keeps the entity's default. On update it keeps whatever the row held before. TOT_AMT is taken from the client, so it can count a seventh amount that the row does not store. I still need to confirm that the model class has the seventh property; the assignment will not compile without it.

The fix is one more assignment in each of the two blocks, placed next to the other six. Since the blocks are copies of each other, the property has to go into both, or inserts and updates will disagree. I could fold the copying into a shared helper, but that is a larger refactor than this fix needs. A test should save a row with a non-zero seventh amount, read it back, then update it to a different value and check that the new value is stored.